Several query methods in this Contabilidad data-access class build their result lists with a single-letter local named `u`. In the payment-method query it sits right beside properties such as `u_crea`, `u_edita` and `u_anula`, so lines read like `u.u_crea` and are hard to scan. I want a descriptive, consistent name for the per-row entity in the methods that follow this read-and-add pattern. Behaviour must stay exactly the same: same stored procedures, same column mapping and the same lists returned to callers.

Each affected method follows the same shape. It declares a list, declares one entity variable named `u` up front, and opens the connection and calls the stored procedure. It then loops over the data reader, creating a fresh entity per row, filling its properties from the reader columns and adding it to the list. The methods involved are the one that calls USP_TFORMA_PAGO_CHEQUES_CONSULTA, USP_THONORARIOS_DET_CONSULTA, the RHP entry-validation query that takes LP_FECHA1 and LP_FECHA2 and returns DTO_UspValidarGeneracionAsientoRhp, USP_TRCOMPRAS_VALIDADOR_CUENTAS, and USP_T_TIPOEEFF_EGP_CONSULTA. Nothing about their logic is wrong for this task. The problem is only readability.

The worst case is the Tforma_Pago mapping. The entity has audit fields whose names start with `u_`, so the code carries lines like `u.u_crea`, `u.u_edita` and `u.u_anula`. At a glance the variable and the field prefix blur together, and a single letter says nothing about what is being built. I am going with `entidad`. It is short, matches the `Entidades` namespace the types come from, and reads the same in every method, so the pattern looks identical from one query to the next.

I considered naming each variable after its type, such as `formaPago` or `honorarioDet`. That is more specific, but it makes the five loops look different even though they are structurally the same. It also invites longer names for the DTO types, whose names are already long. A uniform name keeps the methods easy to compare side by side. I also considered dropping the up-front declaration and declaring the variable inside the loop. That would change structure, not just naming, and this pass should stay a pure rename. I leave the outer declaration and its initial allocation as they are.

The edge cases are about doing the rename cleanly. Only the local variable changes. The property names that happen to start with `u_` (`u_crea`, `u_edita`, `u_anula`) are entity members and must keep their names, and a careless textual replace would break them. I also need to confirm that no other local named `entidad` already exists in these methods, and that `u` is not referenced anywhere else in them, for example in a catch block, so no stray reference is left behind. The comment explaining why a new instance is created per row still applies word for word, so it stays. The conversions themselves do not change, including the existing NULL handling around the audit dates and its absence on the integer columns. Any change there belongs in its own separate piece of work, not in a rename.

Nothing outside this file should need to change. The variable is local, and the method signatures, return types and stored procedure names stay the same. Other methods in the class that may still use `u` probably deserve the same treatment later, and that needs a look. This pass covers only these five.

For verification, the project must compile, which catches any missed reference. Beyond that, the behaviour to pin down is that each method returns the same list it did before for a given result set. That means one distinct entity per row, with every mapped property holding the same value. A test that feeds the payment-method query several rows and checks that the entries differ and keep their audit fields would confirm that the rename did not disturb the per-row instance creation.